When I write to the beacon with GPS monitoring on, the theoretical position typed on the GPS page goes out without any check. A latitude of 90 degrees with 30 minutes is past the pole, and it is still written. The position should be validated before writing, the same way the photocell thresholds already are. An invalid latitude or longitude should stop the write with the coordinate warning (text 823), and the boxes should turn orange. When saving to a file, the user should be asked whether to go on anyway. A valid position should still write and read back correctly, degrees included.

Today RevisionPreviaDeDatos checks only one rule before a write or a file save: the photocell rule. If the night threshold plus mvarSaltoUmbralesNocheDia is above the day threshold, it shows text 410 with the gap replacing the "5". On a file save it asks with 621. On a write it shows the message and returns False. It returns True early for any tab other than TODOS or FOTOCELULA. So a write on the GPS tab, or of everything, never looks at mskGpsLatTeoricaGrados/Minutos or the longitude boxes. An impossible coordinate gets as far as the frame builder.

A validator for these boxes already exists, VerificarFormato_CoordenadasGeograficas, which takes degrees text, minutes text and an axis index (0 latitude, 1 longitude). It also colours the four boxes. I'll call it from RevisionPreviaDeDatos when the tab is TODOS or GPS, before the photocell early return, so a GPS-only write still reaches it. I could add a second check somewhere in the write path instead. But this function is already the single gate both write and save go through, and keeping the rules here keeps the EsFichero behaviour the same for both.

Order matters. Each call to the validator probably resets all four boxes to black before judging its own pair. So latitude goes first, and AndAlso keeps a bad latitude from being repainted black by a longitude call. The downside is that a bad longitude is only flagged once the latitude is fine. That is acceptable, since the user fixes one thing at a time. The tail shared by both rules (ask with 621 on a file, otherwise show and refuse) moves into a small private helper, SeguirTrasAviso. The GPS failure returns early on a write, and on a file save when the user declines. When they accept on a file save, the photocell rule still runs after it.

One thing still needs a look. The orange colour and the black reset come from the validator itself. I'm relying on that behaviour, and on the boxes accepting input while monitoring is on, which the test comment already assumes.

The test should type 90 degrees and 30 minutes of latitude, moving focus after each box as a user would. Writing must then report 823 and not the success text 422, and the minutes box must be COLOR_TELSAREX_NARANJA. Retyping 42 degrees and 10.5 minutes (with the locale decimal separator) must write with 422 and turn the box black again. After clearing the degrees to 0 along with the minutes, a read from the beacon must bring back 42 degrees and 10.5 minutes. That proves the degrees really travel, not just the minutes the test checked before.